The base class shared by the binary record types (list tables, escher blip headers, file-id clusters and others) has an opaque name, c_J7A. The same is true of the story/document-part enum c_RDB used by the drawing code. The names say nothing about their purpose, which makes the parsing and writing code hard to follow and review. Both types should get descriptive names across the codebase, with no change in behaviour.

Today ListTable, EscherBlipHeader, EscherFileIdCluster and probably other record classes derive from c_J7A. Many readers and writers call its static helpers directly. In ListTable, c_UKE reads the abstract-list count and c_SKE reads the list count. On the write side, c_KRC writes an int count and c_TKE writes a short count. Nothing in the name tells a reader that this type is the common binary-record base with little-endian read and write helpers. In the same way, c_RDB is the enum that AddShape, CopyShape and GetDrawingType switch on to tell story types apart. I plan to rename c_J7A to BinaryRecord and c_RDB to StoryType. The helper methods keep their names for now, to keep this step purely mechanical.

Because this is a rename, every reference has to move together. That means base-class declarations, qualified static calls like c_J7A.c_SKE, the `is`/`as` check in the container's c_ZNB loop, and the enum cases A and C in GetDrawingType. I'll rely on the compiler to flag any missed references, and I'll also check reflection or string uses of the old names. Existing read/write round-trip tests for list tables and escher records should pass unchanged. The stream positions and byte counts written must stay exactly the same.